The API gender codes "M" and "F" are typed as bare string literals in several places: this view model, the gender list, the customer model and the sign-up page. If the codes ever change, some spot will be missed and genders will stop matching. One shared definition is wanted for all of them.

This view model sets IsMale and IsFemale by upper-casing customer.GenderApiValue and comparing it with the literals "M" and "F". The same literals appear in other places. The gender picker list uses them as GenderCode. The customer model uses "M" to choose between AppStrings.Male and AppStrings.Female. Sign-up uses them to build the value it sends back. Because each place holds its own copy, a wrong or changed code in one place would quietly break round-tripping. Colours, the date format and the database name are also repeated as literals, so I'm moving all of these into the shared static Constants class under MibeNor.Classes.Static. I'm doing that rather than adding a gender enum, because the API contract is a string and each call site already compares strings.

Behaviour must stay the same here. ToUpper still normalises a lowercase code. A null GenderApiValue still throws. Any unknown value still leaves both flags false. That only holds if the constants remain upper-case "M" and "F", and a test should pin exactly that.

Each consuming file needs the using directive for the new namespace. The sign-up page probably needs checking for one too.